Sharing the game-over polaroid should write the game's localized title as the shared text, because that polaroid has no caption of its own. Today the share test sets a caption by hand, so it checks a case the real game never produces.

The share test dies the player and waits, then presses the menu share button and the "SharePolaroid" host input. It checks that the shared PNG has the right header and a width equal to deathCam.photoWidth, and that polaroid.txt holds the caption. But it first writes "Score 120" into polaroid.caption.text itself. In real play nothing sets that caption on the game-over polaroid, so the test passes against a state that never occurs. What actually lands in polaroid.txt in the real flow is unknown, and probably empty. I want the test to drop the injected caption and expect the game's title, read with LocalizationController.stringForKey("game title"). The sharing code still needs a look to make sure it falls back to that title when the caption is empty.

Comparing against the localized string alone is not enough. If the key were missing and the lookup returned an empty string, an empty file would still match. So I also assert that the text is not empty. The PNG header and width checks stay as they are. I stop wrapping HostInput.press in Assert.True, which matches how the prize-offer tests now call it. The outcome of each press is checked through its effects instead.